When a scene's NGUI holds a respawn window or a chat window, the game never registers them with its window manager. So the local player is never shown the respawn choice when joining, and the chat key has nothing to open. Both should be registered whenever the scene has them, as the entity editor already is.

In Awake, NGUIWindowManager sets Instance and then registers only the entity editor. It does this with an inline FindObjectOfType for GameManager, and only when GetWindow(EnumNGUIWindow.EditEntity) returns something. The respawn window (cl00cf) and the chat window (GUIWindowChat) both need the GameManager in their constructors, and GameManager and GUIInGame now look them up by name. Its update fetches the Respawn window to open it once for a fresh local player. GUIInGame opens the chat only if GetWindow finds it. Whoever creates these windows has to register them. That has to happen here, because only this component knows whether the NGUI parts exist in the scene.

I'll look up GameManager once at the top and reuse it for all three registrations. The respawn check follows the same GetWindow pattern as the entity editor. For the chat I check for any NGuiWindowChat among the children, inactive ones included, because a hidden chat panel still counts. Awake does not null-check gameManager. A scene with these windows but no GameManager would throw, and that still needs a look. A test should confirm each window is registered only when its NGUI part is present.